The Daisy printer default configuration in the DaisyPrinters namespace reports its supported country as SupportedCountriesEnum.Bula. That value does not match the country code the rest of the service expects for Bulgaria. The printer should report Bulgaria under the expected code so country-based lookups and matching find it.

The SupportedCountryEnums override lazily builds and caches a one-element list in supportedcountryEnums, and that element is SupportedCountriesEnum.Bula. The intent is clearly Bulgaria, but Bula looks like a leftover name rather than the code the enum is meant to use. Anything that filters configurations by country probably compares against SupportedCountriesEnum.BG, so this printer would be skipped. I'll swap the entry for BG and keep the lazy-caching pattern as it is, which matches the communication map below.

Before relying on this, I need to check that BG exists in SupportedCountriesEnum, or this won't compile. I also need to check whether Bula is still used in other configurations or stored settings, and whether it should stay as an alias or be removed. A test should instantiate this configuration and assert that SupportedCountryEnums contains exactly BG. It should also check that reading the property a second time returns the same cached instance.